The startup tests only check that the game boots to the main menu. Nothing checks that starting a new game from the menu actually generates a town and that a turn can then run. We want an end-to-end test that drives a new game in a real process and confirms the world has content and the clock moves forward by one hour after a turn. Without it, regressions in world generation or turn processing go unnoticed.

Today the StartupTests class runs the program in its own process through RunStart and checks only the main-menu path. It looks for the "active game state: MainMenuGameState" line and for user data written to dataPath. The program can already be started with a new-game option and a frame budget, and it probably logs a town summary after "World generated" and again after "Turn ended". Both summaries give the counts of locations, buildings, items and survivors plus the current time. I would rather parse that output than reach into the game's singletons. The process boundary exists because those singletons and the engine state can't safely live inside the test host.

I'll run with "--frames 3000 --new-game" so there are enough frames to reach the end of a turn. I'll use one regex and match it twice: once on the text after "World generated" and once on the text after "Turn ended", so each match takes the right summary. If either match fails, the assert message is the whole output, which makes a failure easy to diagnose. The test checks that buildings, items and survivors are all positive. It does not check the location count. It also checks that the turned time equals the generated time plus exactly one hour, which pins down that the phases advance the clock to the next hour. Parsing the times with DateTime.Parse depends on the logged "date time" format parsing under the current culture, and that still needs a look. I also need to confirm that both marker strings actually appear in the output, because IndexOf returns -1 and Substring would then throw before the match assert runs.